Reading a location's table with SafeReadSingleDataTable hands the table back but does not keep it on the reader, unlike Read. Anything that later asks the reader for its current table, such as the row count, probably still sees the old or empty table. Both entry points should leave the reader in the same state.

Right now SafeReadSingleDataTable calls ReadDataTable, takes ReturnLargest from the set, and returns it directly, leaving _table alone. The nearby row-count member returns 0 when its table is null and otherwise t.Rows.Count, so it probably reads _table. If it does, after a safe read it reports a stale table or zero. The doc comment does not say Read keeps the table, but this method should behave the same. I should still confirm how Read stores it and which members read _table.

The fix is to assign the result of ReturnLargest to _table and then return _table. I'm not reworking this method to call Read, because its point is returning null with Error/ErrorText set instead of failing. On failure _table becomes null, which clears any previous table. That matches what the method returns, and I think it is right. A test should read a multi-set file and check that the row count matches the largest set. It should then read an unreadable path and check for null, a zero count, and Error set.